The reservations window cannot pick a room or price plan through the usual pickers. The Planes form only acts as a selector for the admin, check-in and new-reservation callers, so a plan chosen from the older reservations screen never reaches it. Reservaciones should be able to open the plans list filtered to the room category and receive the chosen plan's description, currency, tax and night price, the same as the other callers do.

Today Planes decides whether it is a picker through EsSelector, which checks lblllamada.Text against only "adminpr", "checknew" and "ReservacionesNew". When a plan is chosen, a Select Case hands the idplan to the matching caller's DefinirPlanenBase. If Reservaciones opens Planes with some other tag, it falls through as the plans master: no category filtering and nothing returned. I'll add "reserva" as a fourth caller. It goes in EsSelector so the selector behaviour, including the cmbaplicplan.Tag category filter, applies. It also gets its own branch calling Reservaciones.DefinirPlanenBase(idplan). Unlike CheckInOutDone and ReservasNew, that method takes only the plan id and no stay type. A reservation is a night stay, so it uses pt1 and needs no cmbestadia argument. The class summary should list the new caller too.

This depends on Reservaciones gaining DefinirPlanenBase(Integer) and on setting lblllamada to "reserva" and cmbaplicplan.Tag before Planes.ShowDialog. Habitaciones needs the same caller so a room pick also brings the room's default plan. The tag string must match exactly, "reserva" in lowercase, across all three forms. A test should open Planes from Reservaciones and confirm two things: only plans of that category are listed, and choosing one fills lblidplan, lblplanf, lbliva and txtELreserva before the form closes.